The protocol serializers no longer compile against the current enum definitions. HelpStatu, ApplyStatus and InviteReplyType now use member names such as ASK/UPDATE/REMOVE, APPLY_NULL/APPLY_ACCEPT/APPLY_REJECT and REFUSE/AGREE/AGREETOKICK. The hand-written read and write code in this file still refers to the old names. Other serializer files were already out of step with each other for the same enums. The serializers should use the current names while keeping every wire number exactly as it is today, so that messages stay compatible with the server and with existing data.

This file serializes several protocol enums by hand. Each writer switches on the member and writes a fixed integer, and each reader switches on that integer and assigns the member back. HelpStatu goes out as 1, 2 or 3. ApplyStatus goes out as 0, 1 or 2 and appears in two writers and one reader. InviteReplyType goes out as 1, 2 or 3 in field 4, and the member that maps to 1 is skipped entirely. All of these switches still name members that the enum types apparently no longer declare: HELP_STATU_HELPED, APPLY_STATUS_WAIT, IRT_INVITE and their siblings. The file therefore stops building.

The cause is a rename in the enum definitions, not a protocol change. The serializer for HelpStatu in another file used a third set of names (HURRYING, IGNORED, FINISHED) for the same type. That file is moving to ASK, UPDATE and REMOVE as well, and ApplyGuardDay and ChatChannel are being renamed alongside it. So the real task is to make every serializer agree with the single current definition.

I am keeping the mapping positional. Whatever member sat on wire value N keeps wire value N under its new name. HELP_STATU_HELPED, COIN and DESTROY become ASK, UPDATE and REMOVE on 1, 2 and 3. WAIT, AGREE and REFUSE become APPLY_NULL, APPLY_ACCEPT and APPLY_REJECT on 0, 1 and 2. IRT_INVITE, IRT_APPLY and IRT_BESTOW become REFUSE, AGREE and AGREETOKICK on 1, 2 and 3.

One alternative is to write the enum cast to int and drop the switches. I am not taking it, because these switches exist to reject unknown values through ThrowEnumException. They also stop the wire format from depending on the enum's declared numeric values. A rename should not quietly turn into a format change.

Edge cases follow from the positional mapping. The new names do not obviously line up in meaning with the old ones. HELPED as ASK, and an invite type as REFUSE, both look odd. I still need to confirm against the enum definitions and the server that the member now declared in each position really is the one the server means by that number. The InviteReplyType writer skips field 4 for the member on wire 1, so after the rename it skips REFUSE. A reader that gets no field 4 keeps whatever value its instance already holds, so a REFUSE reply relies on that existing value. The ApplyStatus reader starts from APPLY_NULL before reading field 3, and that default has to follow the rename too. The comments near these switches still mention WAIT, IRT_INVITE, IRT_APPLY and IRT_BESTOW, so they need a look so they don't mislead the next reader. The reader switch for InviteReplyType falls later in the file and has to receive the same renames as the writer.

The other serializer files need the matching updates, and I should search the project for any remaining uses of the old member names. A test should round-trip every member of HelpStatu, ApplyStatus and InviteReplyType. It should check that the encoded bytes for each member are identical to what the old names produced. It should check that APPLY_NULL writes 0 in field 3 and that REFUSE produces no field 4. Finally, it should check that an out-of-range integer on the wire still throws.